The hunt test classes each carry their own copy of the same setup: the play command, the shoot-ahead sequence, the route from the shop into a hunt, and the wait-until-clock loop. The copies drift, since some assert and some don't. One shared version is wanted so all hunt tests enter the same way.

Right now ControlsTests declares its own Play constant and, in its setup helper, runs a long inline sequence: scene ProShop, wait 0.1, area 1, levelName Mission1, Hunt_type 1, the progression hunt number, then LoadingScene and wait 1. HuntTests, ResultsTests and the cash-hunt report test repeat nearly the same steps, and ResultsTests' Until loop never asserts. I'm moving Play, ShootAhead, a Hunt instance method that takes extra `set` choices, and an asserting Until onto Game itself, so every class calls one path.

For ControlsTests this means dropping the local Play and relying on a static import of Game, so the unqualified Play elsewhere in the class still resolves. The setup helper now returns game.Hunt with the progression hunt number as the only choice, and the saved BowHunterMemory values still get set before it. Game.Hunt sets its defaults before the choices, so a choice such as Hunt_type 2 still overrides them. Tests must still get into the hunt and pass as before.